The bulk signing-link mailing stops at the first signer whose email fails to send. For example, a malformed address means every signer after it never gets their link. One bad row should not block the others, and the failure should be recorded with enough detail to find and fix that row.

Right now m_EnvioNotificacionMasivaUrl takes the list from m_ListarTramitesUrlfirma and, for each cls_TramiteFirma, creates a clsNotificacionesLO and calls m_EnviarCorreoUrlFirmas. Nothing inside the loop catches errors. If the mail layer throws for one entry, probably because of a malformed address like one with a doubled @, the exception leaves the foreach and every later row is skipped. Whatever the surrounding code then does with the exception, the run is cut short.

I'll wrap each send in its own try/catch. On failure, clsLogLO().m_GenerarLog records the method name, the email, the reference and the URL, plus ex.ToString(), and the loop moves on. I prefer this to validating addresses beforehand because it covers any send failure, not only bad formatting. The method still returns "Método finalizado". The W7 test gets an extra row with a bad address ahead of the good one. It should assert that all rows except the bad one arrive and that the valid signer still receives their link.